Whether the copy counts as registered is saved in the preferences file as its own value and read back at start. It can then disagree with the saved name and key. The registered state should come only from the name and key the user entered.

Today StoredProperties takes every public static writable property of Preferences whose type is bool, int, double, string or SortDescription. IsRegistered is a bool, so it is written to the preferences file and restored from it like any setting. The register dialog already validates the name and key. I am moving that validation into RegisterManager so startup can run it too, and the dialog now also keeps RegisterKey. RegisterKey is a string, so the existing type filter stores it with no extra work.

Leaving the filter as type-only would keep saving the flag. A marker attribute would be more general, but only this one property needs excluding, so skipping it by name is the smallest fix. I should check that loading an older file that still holds an IsRegistered entry just skips it. A test should pin down that a save and load round trip keeps RegisterKey and RegisterName but never writes IsRegistered.